The helper class that handles file downloads keeps the modal wait window in a private field named `wait12`. The name says nothing about what the field holds, and the number suffix hints at copies that don't exist. This makes the download code and its progress and completion handlers harder to follow and review.

The field should get a clear, descriptive name, used the same way everywhere in the class. Download behaviour must not change at all: the same window text, dialog blocking, progress updates, close-button hiding during synchronization, and closing on success, failure or exception.

Several download methods in the helper use one private field, `wait12`, of type `WaitWindow`. Each method starts `client.DownloadFileAsync`, assigns a new `WaitWindow` with a message such as "Downloading revit (.rvt) file..." or "Downloading Backup files...", records `etr`, and calls `ShowDialog()`, which blocks until the window closes. The progress handler calls `setProgressValue(percentage, eta, 2)` on the same field. The completion handler closes it through `Dispatcher.Invoke`, and the comment there says this is what releases `ShowDialog`. The catch blocks and failure branches also close it, some through `wait12?.` because an exception can happen before the window exists.

Nothing is broken in how this behaves. The problem is readability. `wait12` doesn't say it is the wait dialog, and the digits suggest it is one of a numbered set. Someone reading the completion or progress handler has to look up the declaration to understand what is being closed or updated. The sibling fields `_progressWindow` and `_dataContext` already have meaningful names, so this one is the odd one out.

The field can't become a local variable in each download method, even though each method creates its own instance. The event handlers run outside those methods and need the same instance, which is why it is a field in the first place. Wrapping it in a property or another abstraction would add indirection without helping readability. A plain rename to `waitWindow` fits the nearby names and changes nothing else. I'll keep the existing field style (no underscore prefix), because the field sits next to other unprefixed instance fields such as `uploadDownloadComplete`.

The rename must not change the shape of any expression. The lambdas passed to `Dispatcher.Invoke` read the field when they run, not when they are created, so renaming both the receiver and the captured reference together keeps that timing the same. Each null-conditional form stays null-conditional, and each plain access stays plain: `Dispatcher.Invoke` with a direct `.Close()` where it exists now, and the direct `Close()` in the `HttpRequestException` catch. The `Close_button.Visibility` assignment under `Utilis.Instance.isSynchronizing` also needs the new name. Strings, including the log text, stay as they are.

Because the field is private, only code inside this class can reference it. I'll rename every occurrence: the declaration, each download method, all catch blocks, the failure branches, the completion handler and the progress handler. I should still search the project for any reference by name outside normal code, such as reflection or string lookups, even though that seems unlikely. The compiler will catch any occurrence I miss, since the old name will no longer resolve.

There is no new logic to test, so the check is that behaviour is the same. The class must compile cleanly. A successful download should still show the wait window, update its progress, and close it so the method continues. A failed or cancelled download should still close the window and show the "Download Failed" dialog. During synchronization the close button should still be hidden. A backup download should still show the "Downloading Backup files..." text. An exception thrown before the window is created should still be handled by the null-conditional close without a second failure.